In the link-handling code, the local variable holding the result of Addresses.Engine is called `own`. That name says nothing about what it holds, and the same name means a session elsewhere in the project. It should be renamed so readers can follow the navigation and new-window paths without confusion. Behaviour must not change.

Two places in this file call Addresses.Engine. One is Navigation, and the other is the later path that starts by checking `person` and handling an empty uri. Both store the result in a local called `own`. In Navigation it feeds a recursive call. The comment there says Engine always yields http(s), so the recursion stops after one level. In the other path the result replaces `uri` before Scheme is taken. The name `own` suggests ownership. In the connection code `own` is the field for the current session, so using the same word here for an engine address is misleading. I'm renaming the local to `engine` in both methods. I'm keeping it a local rather than inlining the call, because each method uses the value twice.

This is a pure rename, so the control flow stays exactly the same. The "pb" block check, the recursion and the http/https gate are untouched. Nothing outside these two methods depends on the local name. Existing tests for engine-address rewriting and for blocking the pb scheme should pass unchanged. A test should still confirm that an engine address resolves to the same LinkAction as its http(s) target, both with and without inFlow.